The cement class is spelled differently across the EC2 code: strength-grade names (C32_5, C42_5, C52_5), letters (S, N, R) and words (Slow, Normal, Fast). Eurocode 2 classes cement by hardening speed, so the code should use one set of names, Slow, Normal and Rapid, everywhere.

EC2ShrinkageCalculator picks α_ds1 (3.0, 4.0, 6.0) and α_ds2 (0.13, 0.12, 0.11) by switching on C32_5, C42_5 and C52_5. Those names read as cement strength grades. What Eurocode 2 tables distinguish is slow, normal or rapid hardening, as the comments next to each arm already say. The creep calculator uses the same strength-grade names, EC2Formulas and the Annex B 2023 expressions use S, N and R, and MaterialExprs uses Slow, Normal and Fast for the same three cases. I want the enum to have one member per hardening class, probably Slow, Normal and Rapid, and every switch to name them that way. I could keep the old names as aliases, but then the same value has two names and exhaustive switches read badly. So I rename instead.

In this file only the names change. The coefficients stay the same. Neither switch has a default arm, so an unlisted value still throws SwitchExpressionException. The creep calculator, EC2Formulas, TableB3, PrecastProjectDefaults and MaterialExprs's Fast arm need the same rename. Any other code that uses the old members probably needs it too and still needs a look. A test should check that each class gives the same α_ds1 and α_ds2 pair here as in MaterialExprs.